Reloading a table with this loader can carry state over from a previous load. A leftover index or last key can let a blank-key first row attach to a group the new table lacks. A failed item add also leaves the raw text buffer held. Reloads should start clean and reject such rows.

The reset path clears m_hTblAttrTemplate and spaceList and replaces oVecLines, but it leaves anIndex untouched. A reload therefore probably keeps index entries from the last file. Continuation handling is similar. A row with a blank key takes m_nLastKey, and the only guard is nQualityLevel == 0. A nonzero m_nLastKey left by an earlier load lets the first data row pass as a continuation of a group that does not exist in this table. I will clear anIndex next to the other collections. I will also tighten the guard to fail when Get(nQualityLevel) returns null, since a continuation only makes sense against a group already present.

I prefer checking existence over resetting m_nLastKey. It covers any stale key, whatever its source. The existing log message still fits. Separately, when _AddItem fails, textBytes stays referenced on return. I will null it on that path.

Tests should cover three cases. Load a file ending in some key, then load a file whose first row is blank-keyed, and expect the load to fail. Check that anIndex is empty after a reset. Check that ordinary continuation rows still load.